The AI drivers misbehave in three ways. First, the stuck detector accumulates stuck steps over the whole race because its counter only clears on a reset, so a car that was briefly slow several times eventually gets reset for no reason. Second, the leftward steering nudge fires almost all the time, because it compares the opponent's side distance against the car's width rather than checking which side the opponent is on. Third, traction limiting and waypoint correction react only when the car drifts to one side of the waypoint line, and ignore drift to the other side. All three should be fixed so the AI behaves the same on both sides and resets only when it is really stuck.

Right now the stuck check sets flag15 when the car is slow under throttle, upside down, or airborne and slow. When it holds, stuckCount goes up, and the comment says a reset triggers once the count passes 300. Nothing clears the counter while the car is driving normally, so short stalls add up across a race and eventually force AIMode.Reset on a car that is fine. I'll add an else branch that sets stuckCount to 0, so only an unbroken run of stuck steps counts. I'll also update the comment above the check. A test should hold the car stuck for fewer than the threshold steps, free it, then stick it again, and confirm no reset happens.

In the steering bias, flag2 compares opponentSideDistSign with car.width. From its name, opponentSideDistSign is a signed lateral offset. Comparing it with a positive width lets the term fire even when the opponent is on the other side, within a car width. The intent is a side test, so the comparison should be against 0f. The comment notes the two nudges can both apply and cancel. I should check the matching right-side condition and make sure it is the mirror of this one, probably a comparison greater than zero. A zero offset meets neither test, which seems fine.

sideDistFromWP is signed. In flag20 the check sideDistFromWP > 4f only catches drift to one side. In the lerp, sideDistFromWP / 3f goes negative on the other side. I'd expect Mathf.Lerp to clamp its t to 0–1, so a negative value gives a factor of 1 and no correction at all. Wrapping both in Mathf.Abs makes the behaviour symmetric. I'll leave the 4f and 3f thresholds alone, because only the sign handling is wrong.

For tests, I'd mirror the traction scenario: identical slide and offset values with opposite signs should give identical num8 scaling. I also want a case where the opponent is to the right and just inside a car width, and flag2 must stay false there. None of this needs changes outside these methods.